Two problems in the XML layer. First, cloning or importing a node with no target node fails when the document already has a root: the node is added at document level, which a loaded document with a root does not accept. It should instead be appended under the root element. Second, validating a document reports the namespace of the last start element it reads, not the root's. Callers need the root namespace.

Today, when ATargetNode is null, both CloneNode and ImportNode call _XmlDoc.AppendChild. On a document that already has a DocumentElement, that tries to add a second top-level element, which XmlDocument refuses. So "clone without target" only works on an empty document. I want to append to DocumentElement when one exists and fall back to the document itself when it does not, so that an empty document still gets the node as its root. A cast to XmlNode lets the null-coalescing expression type-check. The branch that has a target stays as it is.

In the namespace lookup, the read loop overwrites lNamespace on every IsStartElement. A nested element in another namespace, such as an xs:any child in urn:b under a root in urn:a, therefore wins. Checking Depth == 0 keeps only the root's namespace while still reading the whole document, so validation still runs over all of it.

Tests should cover two cases. Cloning and importing into "<Root><A/></Root>" without a target should end up with A, A and B under the root. Validating "<R xmlns=urn:a><X xmlns=urn:b/></R>" should return urn:a.